The tests for AS_GetRecords do not clearly show that the method overwrites the ref `parms` argument. Their starting values are weak or could match what the method writes back. I want tests where leaving `parms` untouched, or passing it through unchanged, would fail, so the by-reference contract is pinned down.

In AS_GetRecords_DevuelveLasFilasPedidas, `parms` starts as DBNull.Value and the test then asserts it equals "". That does catch a method that ignores the argument. But DBNull.Value is the usual "nothing passed" marker, so an implementation that only replaces null-like input would still pass. If I start with a real, non-empty value such as an object array holding "p", the assertion that `parms` comes back as "" proves the method resets it no matter what the caller sent.

In AS_ApplyUpdates_GuardaLasFilas, `parms` starts as "", the same value AS_GetRecords is expected to write back. Any later check on it would be meaningless, and the test does not model a normal caller. DBNull.Value is the natural "no parameters" input, so I use that. The assertions on the returned rows, `errors` and `recs` stay as they are. Only the inputs change, and nothing else in the file needs to change with them.